The closing-balance report in clsReport3 refers to bank natures through a `CustomerBankNature` enum. The shared `BankNatureEnum` is where bank natures should live, and the report should use it. ES, Nepal, PRIRIBEX and SELRETOR banks must keep getting their balances converted through the Currency table to local and USD amounts.

Today the Select Case on getBankNature() compares against CustomerBankNature.ES, Nepal, PRIRIBEX and SELRETOR. For those natures it wraps the balance query, joining Currency c on the row's currency code and Currency c1 on 'USD'. It then computes ConvertedAmt as ClosingBal times notrate, and ConvertedUSDAmt by also dividing by the USD notrate. Every other nature falls to Case Else. Other reports are being moved off ad hoc enums such as NatureOfInst, TypeOfBanking and enmLimitStatus onto BankNatureEnum and similar shared enums. BankNatureEnum now carries ES, PRIRIBEX and SELRETOR. Nepal probably already exists there, but that still needs a check. So I only swap the enum qualifier and leave the SQL alone.

The point needing care is that the comparison relies on the integer values getBankNature() returns. If BankNatureEnum's ordinals differ from CustomerBankNature's, the branch would select different banks, so I need to check what getBankNature() returns and what is stored. A test should confirm that each of the four natures still produces the converted columns and that some other nature takes Case Else. It should also note that a missing USD row in Currency still yields no rows.